Hidden-weapon projectiles have two problems. The delay passed in when one is set up is ignored, so the visual starts at once instead of after the requested wait. Each projectile also creates an outline material that is never released, so materials pile up over a session and leak memory. Delays should be honoured and the materials cleaned up.

In Init, mDelayTimer is hard-set to 0 even though a delay parameter comes in. Whatever counts that timer down therefore never waits, and callers that stagger effects get them all at once. The fix is to seed mDelayTimer from delay. I should still check how the update loop uses the timer, counting down or up, to confirm that starting at delay gives the intended wait. A delay of 0 should behave exactly as today.

Separately, where the weapon renderers are set up, a new Material is built from the Plane2DXYModelOutline shader and assigned to the child renderers. Unity does not free runtime-created materials when the GameObject dies, so each projectile leaks one. I'll keep a reference in a field and destroy it in OnDestroy, beside the radar flag cleanup, before base.OnDestroy, then null the field. The null check covers projectiles whose setup never reached the material creation. That branch probably runs once per projectile; if it can run twice, the earlier material would still leak, which is worth checking. A test should confirm the material count stays flat across spawn and destroy cycles, and that an effect with a nonzero delay starts late.